On the indirect dimmer, the jump guard that stops the rotary control from wrapping from off straight to full (or back) reacts to the direct dimmer's last value. So it fires or fails based on the wrong light. It should follow the indirect channel's own last value, so each dimmer is protected correctly.

In the indirect-dimmer branch, the two guards check lastvalueInDirect on CurrentDriver. The field name says "InDirect", so it probably holds the indirect level. But the valueDimmerIndirect updates around it suggest this branch should use the indirect driver object, CurrentDriverIndirect. When the indirect channel sits near 0 and the finger moves into the top gap or left side (angleFromDimmer below -90 + wwangle and above -180), the guard should clamp to 0. Mirrored, above 90 it should clamp to 100. Reading the other driver's state means the clamp depends on whichever driver CurrentDriver happens to be. That is probably the direct one here.

The fix is to read lastvalueInDirect from CurrentDriverIndirect in both conditions and leave the thresholds and clamping as they are. I still need to check that CurrentDriverIndirect is always assigned before this path runs, so it cannot be null. I also need to confirm the direct branch uses CurrentDriver consistently. A test should set the indirect last value to 5 and the direct last value to 50, then drag into the left gap. It should pin down that isvalidinput goes false and valueDimmerIndirect becomes 0. The same applies for the 100 side.